Callers that hold a Mercury PCU node have no shared way to open or close the furnace or stop its motion, and no way to learn whether the move succeeded. Each instrument's PCU sends its own commands. So the PCU node should expose these furnace moves with an optional completion callback that reports success, and every instrument's PCU must supply them.

Today MercuryPCUNode is a concrete class deriving from MercuryNode and implementing IMercuryPCU. It tracks motion and furnace position state in private fields, but it offers nothing to drive the furnace. The commands differ per instrument, so the base class cannot hold one implementation. A virtual no-op default would let an instrument quietly skip the move. Declaring OpenFurnace, CloseFurnace and StopMotion abstract, and making the class abstract, forces each concrete PCU to supply them. Each takes an optional Action<bool> so a caller can learn whether the move worked. This needs a using for System.

Making the class abstract breaks any place that creates MercuryPCUNode directly. Those places, and every subclass, still need a look, and each subclass needs real overrides. Whether IMercuryPCU should also declare these methods is still open. Because onCompletion defaults to null, implementations must check for null before invoking it. Tests should show that each instrument's PCU calls the callback once, with true on success and false on failure, and that a null callback is handled.